Reading compound (OLE structured storage) files through our COM interop declarations is broken. Reading a stream never gives back its data in a caller's buffer. Opening sub-storages and streams, enumerating elements, and copying or moving into another storage misbehave, especially in 64-bit processes. A template file name passed in the storage options does not reach the native API as a wide string. We need the IStream, IStorage and STGOPTIONS declarations to match the native layouts so that stream contents can be read reliably and storage navigation and copying work in both 32-bit and 64-bit builds.

Right now IStream.Read is declared with the buffer as an out IntPtr. Its own doc comment admits that the marshaller never passes a caller buffer in. Natively, Read takes a void* that the caller owns, plus a byte count. With an out IntPtr, the native side writes bytes into a pointer-sized slot the marshaller allocates, not into memory we own. So we get garbage, or worse if cb is larger than that slot. The int return value probably stands for the pcbRead count, assuming the interface is not PreserveSig. I'll keep that and only fix the buffer.

I'll declare pv as an [Out] byte[] marshalled as an LPArray with SizeParamIndex = 1, which ties its size to cb. I could instead keep an IntPtr and make callers allocate and copy unmanaged memory. But a byte array is what callers actually hold. A blittable byte array gets pinned and passed straight through, so there is no extra copy. The catch is that the native side writes up to cb bytes into that pinned array, so every caller must keep cb no larger than the buffer's length. I'll check each Read call site for that and rewrite those that depend on the old out-pointer form. I'll also replace the misleading comment with one that says what Read now does.

IStorage has two kinds of mismatch. First, several parameters that are pointers natively are declared as int. These are the reserved1 of OpenStream, pstgPriority and snbExclude of OpenStorage, snbExclude of CopyTo, and reserved2 of EnumElements. On 64-bit each of these is 8 bytes, so passing a 4-bit... rather a 4-byte int shifts the later arguments. I'll make each one an IntPtr and have callers pass IntPtr.Zero. The parameters that are really DWORDs stay int.

Second, CopyTo and MoveElementTo take the destination as [In] ref IStorage. That marshals as IStorage**, while the native methods expect a plain IStorage*. I'll pass the interface by value with MarshalAs(UnmanagedType.Interface). Callers that now write "ref dest" have to drop the ref.

STGOPTIONS has no StructLayout attribute. Strings in structs then marshal as ANSI by default, while the native pwcsTemplateFile is a wide string. I'll add a sequential layout with CharSet.Unicode. That keeps the current field order, which already follows the native struct, and makes the string go through as a wide-string pointer. I'll also update its doc comment. Wherever the struct is passed, probably to the Ex create or open functions, still needs a look to confirm the marshalling there agrees.

Every call site of OpenStream, OpenStorage, EnumElements, CopyTo, MoveElementTo and IStream.Read has to be updated to the new signatures, and the compiler will flag them. A test should create a compound file, write known bytes into a stream, and read them back into a byte array. It should check that the returned count and the contents match, including a partial read at the end of the stream. The test should also open a nested storage, enumerate its elements, and CopyTo a second storage, then verify the copy. All of this should run as a 64-bit process, where the pointer-width mismatches would actually surface.